SafePatch ignores a [HarmonyPatch(typeof(X))] attribute placed on the patch class. It reads only each method's own attributes. So a patch class that names its target type once on the class, with only the method name on each method, gets nothing patched. Such classes should patch their targets the same way as classes that give the full target on every method.

At present, for each patch method, SafePatch.Apply reads that method's Harmony infos with HarmonyMethodExtensions.GetFromMethod and merges them alone through HarmonyMethod.Merge. Anything declared on the patch class itself never enters that merge. A method marked only [HarmonyPatch("Typed")] inside a class marked [HarmonyPatch(typeof(Target))] therefore has no declaring type, and the target cannot be resolved. I'll merge the class-level infos from GetFromType(patchClass) first, then merge the method's merged infos on top. The method's values should win wherever both set something, and the class fills only what the method leaves unset, which is the usual Harmony convention. I should still confirm the direction of Merge's precedence so the method actually overrides. The test adds a Typed method to Target and a TypedPatches class that names the type only at class level, with a postfix setting the result to 3. Apply's return value should come out as 0 for it, the same reading the existing Assert.Equal(2, …) on TargetPatches (with its missing Target.Gone) suggests. Target.Typed() should then return 3, and the expected warning list should stay unchanged.